The blob controller does not work as intended. The blob URI endpoint returns its result from a property the service response type no longer offers. The logo import writes into the requests container, not the RSS feeds container where the logo belongs. Both should work as intended.

The action that calls _blobStoreService.GetBlobUri returns Ok(response.Model), but the response wrapper probably now carries its payload in Data, so Model no longer resolves. I need to switch to response.Data, and I should confirm the wrapper type's shape before touching other callers that may still read Model. The try block surrounds only the return, not the GetBlobUri call itself, so it catches little. That is outside this fix.

The second action hardcodes filename "logo.svg" and a source URL under an rss-feeds path. It then passes BlobContainerNames.Requests to CreateFromUrl, so the copy lands in the wrong container. Using BlobContainerNames.RssFeeds matches the source. I still need to check that this enum member exists. A test should assert that the endpoint returns the service's Data payload and that CreateFromUrl receives RssFeeds.